Rendering a job again from the job list starts from the job's stored render definition, not from its output settings, which the job treats as its record of how it was set up. When the two disagree, or the definition is not a faithful copy, the repeat render can differ from what the user expects. We want "render again" to take its setup from the job's output settings. That covers the file, engine, quality, resolution, output folder and name, and the kind of capture (still, all cameras, all configurations, animation, panoramic or pano-turntable). The repeat should then match the job as it is recorded.

In the controller, re-rendering a job clones `jobInfoVm.RenderDefinition` and then changes the clone, so the original job stays untouched. The device configuration is cloned in the same way. The output controllers all start from a render definition, which is why the clone is convenient. This file already has `ToRenderOutputSettings`, which turns a definition into output settings. So a job's output settings are probably derived from its definition at some point, and from then on the settings are what describe the job. The clone skips them entirely. If a job's settings are its real record, the repeat should be built from them.

I plan to add the reverse conversion as an extension on `IRenderOutputSettings` next to the existing one, and have the controller call it in place of the clone. The result is a fresh object, so the controller's later edits still cannot touch the job's settings. I considered keeping the clone and patching selected fields from the settings. That would leave two sources of truth and silently lose anything I forgot to patch, so a full rebuild is cleaner. The device configuration clone stays as it is, because this change is only about the definition.

Most fields copy straight across. The output prefix comes from `OutputSettings.JobName` and the output path from `OutputFolder`. The extension comes from the image format, and `ShowAlpha` comes from `IncludeAlpha`. Render time is built from `RenderMilliseconds`, and the frame count is cast to int. Some enums have to be cast across namespaces, namely `RenderLocation`, `RenderApplication` and the termination criterion into `RefineUntils`. Those casts assume the two enum types share underlying values, which I still need to check. The resolution and print DPI need the concrete `RenderOutputSizeSettings`, because the interface probably does not expose the reference width and height. The same applies to `RenderOutputInteractiveSettings` for the turntable values. Any other implementation of those interfaces would make the cast throw, so I should look at where such settings are created.

The command comes from the capture mode. For animation, I use `AnimationFramesPerSecond` as the output fps and turn on movie encoding only when the animation type is Video. The start frame is the start time in seconds times fps, rounded, plus one. The end frame is the end time times fps, rounded. I need to confirm this matches how `ToRenderOutputSettings` turns frames into times, or the repeat will be off by a frame. Panoramic maps to the panoramic command. Pano-turntable carries over the number of orbits, images per orbit, and the start and end angles. Every other mode falls through to the default. There, more than one camera selects the all-cameras command, otherwise more than one configuration selects the all-configurations command, and otherwise it is a single frame. Cameras take precedence when both counts exceed one. I should check that this is the order the original command was recorded in.

Some callers may still rely on fields that the settings do not carry. Anything on the definition beyond what I copy comes back as its default. So I need to compare `RenderDefinition`'s members against the initializer and decide for each one whether it matters for a repeat render. I also need to check whether other places clone `jobInfoVm.RenderDefinition` for the same purpose and should switch too.

A test should build a definition for each command type, convert it to settings with `ToRenderOutputSettings`, and convert it back. It should then assert that the command type matches and that the main fields match: resolution, DPI, output path and prefix, render time, frame count, denoiser, and refine-until. For animation it should pin the start and end frames, including a start at time zero giving frame 1. For pano-turntable it should pin the orbit count, images per orbit and angles. The default branch needs cases for multiple cameras, multiple configurations, both at once, and neither.